Nothing in the collect tests checks jumping fish sets or what happens to the friend piece when the key is missed. A run through a whole set of three fish should be praised, should count toward the quest event, and should be reported in the run summary. A missed key should leave the friends counted as ignored, none saved.

Today the caves have no fish sign and no fish piece, so a run never meets a FishFormation. The angler fish prefabs are not registered, and the screen dump does not say which piece the player is on. I will add cave signs whose fish piece follows a FishSign in the water, register the angler fish as FishSetPiece, and add the current piece name to the screen line so a test can wait for "piece Cave_Water_Fish". FishSet.DeregisterFish also looks wrong. It checks for an empty list even when Remove fails. A second deregister of a fish that is already gone, probably from recycling, would run the set-completion branch again. I will only check completion when a fish was actually removed.

The fish test should pin down several things: the "Perfect!" flourish comes soon after the fish piece, jumping_fish_light_orbs_collected is exactly 3 (with a word boundary), and the summary shows "Fish Sets Completed=1,". The friends test should wait for the FriendsIgnored sound and check that the summary shows a nonzero Friends Ignored count with Friends Saved=0.